Several view-model routines misbehave at the edges. With the subset overlay enabled, the layer check accepts a layer even when it holds nothing with the element's ClassId. Centering the viewport on a set of elements drifts toward the origin whenever some of them have empty bounds or a NaN position. Adding a subset overlay element crashes if no View is attached yet. Remapping group ids fails on an element whose group id was never recorded. Each case should behave sensibly: a correct match result, a true centre, no crash, and unknown ids left as they are.

The layer check currently treats `layer.Elements.FindElements(element.ClassId) != null` as meaning "this layer has an element of that class". FindElements probably returns a collection, and an empty one rather than null when nothing matches. If so, the test is always true once `IsSubsetOverlayEnabled` is set, and the first layer that passes the Metadata check wins regardless of its contents. I'll test `.Count > 0` instead. I still need to confirm FindElements never returns null, because a null result would now throw instead of silently passing.

The centering routine adds up the bounds centres only for elements that have non-empty bounds and a non-NaN position, but then divides by `elements.Count`. Any skipped element shrinks the average toward zero. The `calculationPossible` flag already records whether anything contributed. I'll keep a separate count of contributing elements and divide by that. Because the division only happens when `calculationPossible` is true, the count is at least one and there is no division by zero. The comment's worked example still holds when both elements contribute, so I'll only change its wording about which count is used.

In the subset overlay path, `GraphicsHelper.UpdateScaling(element, View.Scaling)` runs before the `if (View != null)` guard that protects the viewport render call. That dereferences View unconditionally. Moving the scaling call inside the guard matches how the following call is already protected. When View is null, the element simply keeps whatever scaling it had. `SetSubsetBounds` stays before the guard as it is.

The group-id remap indexes `groupIdReplaceContainer[element.GroupId]` for every non-negative id. If the container is a dictionary, an id that was never recorded throws. I'll add a `ContainsKey` check so unrecorded ids are left unchanged, not reset or dropped. TryGetValue would avoid the double lookup, but the simpler form is clearer and the loop is not hot.

Tests should cover four cases. First, with the overlay enabled, a layer with no matching ClassId is rejected. Second, centres at (10, 20) and (30, 40) plus one empty-bounds element still give (20, 30), or origin (-30, 0) on a 100 by 60 screen. Third, adding an overlay element with a null View does not throw. Fourth, an element with an unmapped non-negative group id keeps its id.